In the contextual help code, the info-tip setup calls go through `InfoTipHelper.SetupInfoTip`. That helper is being renamed or moved to `InfoTipFramework`. The calls here need to point at the new name so the project keeps building and commands keep showing their info tips.

The current method gets the associated visual as a `FrameworkElement` and builds one provider through `CreateNewInfoTipProvider`. It calls `InfoTipHelper.SetupInfoTip` on that element and again on every child from `GetChildElementsNeedingInfoTip`. As the comment says, all of them share that single provider, so they show the same title and help id. The setup entry point is moving to `InfoTipFramework`, so these two static calls have to target it. The local variable is also named `infoTipHelper`, which reads close to the old class name. I'm leaving it as it is, because it names a provider instance and not the type.

I'm not changing behaviour. The shared provider and the loop over child elements stay exactly as they are. Other files probably also call `InfoTipHelper.SetupInfoTip`, and they still need a look so none are left behind. A test should check that the parent and each child get the same provider after setup.